When the dashboard's mode list is drawn, the highlighted entry can disagree with the mode whose details appear beside it. This happens on first open, or when the remembered mode no longer exists. The list should always mark the mode being shown, so users can trust which mode they are editing.

Right now the render builds one button per entry in model.Modes before it works out which mode is current. Only after the list is scrolled into the grid does it resolve the value. It takes the mode matching selectedMode, else the one matching model.Options.ActiveMode, else model.Modes[0], and assigns it back to selectedMode. The button loop probably reads selectedMode to decide which entry looks selected, so it sees the stale value. On first render that value is null, and after a mode is removed it points at a mode that no longer exists. The heading and preset panel then show the fallback mode while no button, or the wrong one, is highlighted.

The simplest fix is to resolve value and assign selectedMode before the loop, keeping the same fallback chain. Patching button styles after the loop would duplicate state logic. Model.Modes[0] still assumes at least one mode exists, which stays as before. A test should open the dashboard with no prior selection and check that the ActiveMode button is marked. It should also drop the selected mode and confirm the fallback button and panel agree.